The LookAhead control has two separate problems. First, the SpeedHorizontalMax and SpeedHorizontalMin properties, which belong to the "LookAhead Speed" category, actually read and change the X-axis limits of the path graph. The speed graph is never affected, and the path view gets rescaled unexpectedly. They should control the speed graph's horizontal range. Second, loading a velocity/position data file fails or reads wrong values on machines whose regional settings use a comma as the decimal separator. Files should load the same way regardless of the user's locale.

Today SpeedHorizontalMax and SpeedHorizontalMin get and set pathPane.XAxis.Scale.Max and Min, then call AxisChange and Refresh on GraphControlPath. Their own comment even says they drive the path pane's X axis. That contradicts their name, their description and their "LookAhead Speed" category. It is almost certainly a copy-paste slip from the path properties. The control already has a speedPane and a GraphControlSpeed, so the fix is to point both accessors and both refresh calls at those. I also need to update the comment so it no longer describes the wrong pane.

I could leave these properties alone and add new ones, but nothing suggests anyone relies on speed limits moving the path axis. The path presumably has its own horizontal properties for that. Keeping the names and fixing the target is the honest repair. I should still check callers of SpeedHorizontalMax/Min elsewhere in the project. Any code that used them to work around the bug by setting the path range would now silently change the speed graph instead.

The loader splits each line on commas and keeps only rows with exactly 12 fields that don't start with "Time". It then parses every field with Convert.ToDouble using the current culture. Because the field separator is a comma, the file can only contain dot-decimal numbers. Under a culture like de-DE, "1.5" is read with '.' as a group separator and becomes 15, or the parse throws, depending on the string. The file format is clearly culture-neutral, so parsing with CultureInfo.InvariantCulture is the right choice. Changing the separator or guessing the culture would break existing files.

Some edge cases for the parsing change. A file written on a comma-decimal machine would have had more than 12 fields per line, so such rows were already being skipped. Nothing valid is lost by switching to invariant parsing. Values in exponent notation and negative numbers parse fine under the invariant culture. Empty fields still throw, just as before. If there's a writer that produces these files, it should also format with the invariant culture. That needs a look, because a writer using the current culture would emit decimal commas, and this loader would then skip those rows as having the wrong field count.

The only new dependency is the System.Globalization namespace import for CultureInfo. Repeatedly calling Split on the same line is wasteful, but reworking it is outside this fix, so I'll keep the structure and only add the culture argument to each of the twelve conversions.

For tests, I want to set SpeedHorizontalMax and SpeedHorizontalMin and assert that speedPane's X scale changes while pathPane's X scale keeps its previous values. The getters should return what was set. For the loader, a test should set the thread's current culture to a comma-decimal culture, load a small file with a header row and a 12-field row using dot decimals, and check that Time, GroupVel, AbsDis and OriPathIndex come out with the exact fractional values. The same file loaded under en-US should give identical results.